The medal count animation screen breaks when the player has no leaderboard record yet. Copying a null record throws before the existing fallback to a fresh record can run. Separately, the count animation doesn't begin when the screen is set up. A first-time player should see the animation run normally.

At startup the component fetches the player record with Leaderboard.GetPlayerLeaderboardData() and immediately wraps it in the copy constructor of Leaderboard.LeaderBoardData. After that it checks for null and falls back to a new empty record. That order is wrong. If the fetch returns null, the copy constructor probably dereferences its argument, so it throws before the fallback is reached. The null branch would then be unreachable as intended. I'll guard the copy with a null check and keep the existing fallback after it. I'm not moving the copy into an else branch because the current structure still reads clearly.

In the other setup path, the one that copies lbd so added medals don't alter the shared record, I also need to call medalCountAnim.TriggerStart() so the count animation actually begins. I still need to confirm that medalCountAnim is assigned by that point.

Tests should cover two cases. With no player record, setup should finish without throwing and should use an empty record. With an existing record, setup should still work on a copy, and the shared record should stay unchanged.